When the camera isn't active, or the tracking transform can't be applied for any other reason, the G-code placement path still goes on to produce output. That output comes from whatever transform state happens to be left over, so the generated toolpath may not match the detected object's position or rotation. This can happen both for the general placement call and for the per-object call. The wanted behaviour is that no G-code is returned when the tracking transform was not actually applied. Wrong placement should never reach the machine silently.

Right now `ApplyTrackingTransformationsCore(obj)` logs and returns early in several cases. One is when `IsCameraActive` is false. There are probably other guard branches between that check and the point where `FileTransform` gets scale, rotation and `Apply()`. Every path returns void, so the callers can't tell success from bailout. Both G-code entry points go straight on to check `gCodeService.OutputFilePath` and read the file. The first calls `ApplyTrackingTransformations()`, the second calls `ApplyTrackingTransformationsCore(obj)` directly. When the transform was skipped, they still emit G-code that isn't positioned on the tracked object.

Changing the return type to bool would be the tidiest fix. But `ApplyTrackingTransformationsCore` has many early returns and possibly a try/catch, and `ApplyTrackingTransformations()` wraps it, probably with its own guards and perhaps a dispatcher hop. Pushing a return value through all of that touches every branch. Instead I'll keep a private `_trackingTransformApplied` field. I reset it to false at the top of the core method and set it to true only right after `FileTransform.Apply()` succeeds. Any early return or exception before that point leaves it false. Both G-code methods then return null when the flag is false, which matches how they already signal "no output" when the file is missing.

One thing to check is whether `ApplyTrackingTransformations()` runs the core method synchronously. If it posts the work asynchronously, the flag would be read before it is set. I should confirm that before relying on the flag. Tests should cover three cases. An inactive camera should give null from both methods. A successful transform with an existing output file should still give G-code. A failed attempt after a successful one should not inherit the earlier true value.